Bullets and explosions no longer line up with the current combat APIs. Wake-up bang creation, the buff-type "none" check, the explosion helper overloads and hit-data construction all call shapes that other code no longer offers, so this code will not build against them. Explosions also reuse one shared hit record for every target they touch. That risks per-hit state, such as ignoring invincibility, carrying over to later targets or later blasts. Bullet impacts, explosion noise, on-hit buffs and area damage should work as before, with each explosion victim getting its own hit record.

Today `BulletImpactEvent` and the explosion path both call `WakeupBang.CreateBang` with six arguments. The on-hit buff check compares `myBuffEffect_Type` against `Buffs_Manager.BuffType.None`. Both explosion damage loops fill in a single `checkOutCollider` through a ten-argument `SetValues` and pass that same object to `inBonusCalculation` and then to `Contact` or the character hit. The supporting code has moved on. `HitData.SetValues` is now used as `new HitData().SetValues(...)` with a trailing stats argument, as the thrown-item and hazard code do. The buff type compared against appears to be `BuffEffects`. `CreateBang` probably now takes an extra boolean. This file has to follow those shapes.

For `CreateBang` I pass `false` explicitly at both call sites and do not lean on a default. I still need to check what the new flag means and confirm that `false` keeps the current behaviour for bullet impacts and explosions. The bang radius and the 0.75 and 0.05 values stay as they are. For the buff check, only the enum name in the comparison changes. The combatant check, chance roll and `AddBuff` call are unchanged, and `AddBuff` should already accept the same enum.

The hit-data change matters most. I could keep reusing `checkOutCollider` and just add the missing stats argument, and the code nearly invites that. But a shared instance is fragile. `ignoreInvincible` is set to true on it after bonus calculation. Unless `SetValues` resets that field, it would stick to every later target and every later explosion that reuses the object. Anything that holds on to the hit record after `Contact`, such as damage logs or DoT bookkeeping, would also see it rewritten by the next victim. Building a fresh `HitData` per target and assigning it to `checkOutCollider` removes that aliasing. It costs one small allocation per target hit, which is acceptable for explosions. I pass `null` for the stats because an explosion has no weapon stat card here.

I am also giving `ignoreShooter` on the seven-argument `CreateAOE` overload a default of `false`. Callers that only care about invincibility can then stop at six arguments, which matches the defaults being added to `EngageAttack`, `CreateHeld` and other methods. I need to make sure this does not make overload resolution ambiguous with the five-argument and eight-argument overloads. A six-argument call has only one candidate. Seven-argument calls still bind to the exact overload.

Edge cases: a target with a squad still has its damage adjusted by `myDamageCheck_Explosions` before the record is built, so the fresh instance carries the adjusted value. The dropoff lerp for part hits is untouched. `Factions.None` and the -1 range mod stay as they are. If some code elsewhere reads `checkOutCollider` after the loop expecting the last target's data, it still gets that, because the field is reassigned each time.

A test should check three things. First, the file builds against the current signatures. Second, an explosion that catches two targets hands each one a distinct `HitData` with its own damage, direction and contact point. Third, with `ignoreInvincible` true, the flag reaches the victims of that blast, and a following blast with the flag false does not make anyone ignore invincibility. It should also check that an ammo buff with a non-None type still applies on a successful roll, and that impact and explosion bangs still fire.